The "Write complete." message box appears even when writing a raw summary or a timing file fails. An exception then shows both an error and a success message, or a success message for a write that never finished. The confirmation should appear only after the selected write actually succeeds, so users can trust that their output file was produced.

Right now both export handlers call MessageBox.Show("Write complete.") inside the finally block. In the raw summary handler, a switch over four cases calls WriteRawSummaryDetail, WriteRawSummaryByCycle, WriteRawSummaryByCycleNode or WriteRawSummaryDelay with leMOE.Text and then returns. The finally block restores Mouse.OverrideCursor and shows the message no matter how control left the try. So if a write throws, the user still sees "Write complete." Probably the same happens when no case matches. The timing handler has the same flaw around f.SetFilter and f.WriteData with TimingFile.

The finally block should keep only the cleanup: restoring the cursor and, in the timing handler, resetting WriteTiming to false. I'll move the message into the success path. In the switch, each case returns directly, so a single call after the switch would run only when no case matches. That means the message goes before each return. I could restructure the cases to break and show the message once, but putting it inline keeps the change small. In the timing handler it goes right after WriteData. A test should force a writer to throw and check that no success box appears while the cursor and the WriteTiming flag are still restored.